The shop pages read parameters and log events by bare numeric ids, such as parameter 32 for technical mode or 11 for the company id. This makes it hard to tell what a call does and easy to pass the wrong number. I want meaningful names for these ids, without changing any values.

Today the parameter calls pass plain integers. Examples are the login checking parameter 32 against "TAK" before redirecting to tech.aspx, and pages passing parameter 11 as @id_firmy_mag. DodajZdarzenie is probably called with raw event numbers too. The shared module already holds the parameter-reading helpers, such as PrzeladujParametry over OdczytParametrow. That makes it the natural place for two enums: ParametrySystemu for the Param ids the pages name, and ZdarzeniaSystemowe for the logged events whose ids are the Email.Temat subjects. I prefer enums over scattered Const values because they group the ids and give callers completion. VB converts an enum to its integral type implicitly, so existing Param calls should probably keep compiling as they are.

One edge case is that LogoNaStronieGlownej and Ikona both map to 29. VB allows duplicate enum values, but reverse lookups and ToString will not tell them apart, so nothing should depend on that. Call sites can adopt the names gradually, while the wider rename of get_Param to Param goes on. A test should pin each member to its id: 8, 10, 11, 25, 29, 32 and 53 for parameters, and 2, 7 and 8 for events.